Brazilian Portuguese players get English words instead of Portuguese. The code that picks the word language compares the UI language against "ptbr", but TextManager_NotCollection.GetLang() returns "pt" for Portuguese. Portuguese users should get Portuguese words and the Portuguese-specific settings that go with them.

In loadLangueDefault, each GetLang() code is mapped to a word language, keyboard and Loader.words_lang. The Portuguese branch checks for "ptbr" and then sets langueSelected to Portuguese with words_lang "pt". GetLang() actually reports Portuguese as "pt", so that branch never matches. Portuguese then drops into the unlisted-code fallback and gets English. The doc comment above the method also claims "ptbr" is the UI code, which makes the mistake look deliberate.

The smallest correct fix is to compare against "pt" and leave the branch body as it is. I also rewrite the comment so it points to GetLang() as the source of the codes and no longer spells out the old wrong one. Mapping both "ptbr" and "pt" would keep a dead code path alive for no benefit. ResizeFontTranslation has the same kind of mismatch ("pt-rBR", "cs", "zh-rCN" where GetLang() gives "pt", "cz", "zhcn"), so it needs the same correction. The other comparisons in loadLangueDefault probably deserve a check against GetLang() too. A test should pin that GetLang() returning "pt" selects allLangues.Portuguese with words_lang "pt", and that an unknown code still falls back to English.